The copy-settings form still refers to items in the device item-to-copy enumeration by names that no longer describe what they select. Examples are a generic "Cistera address", "IC external server", "SynApps external server" and the sign countdown and brightness entries. The enumeration is getting clearer, more consistent names across the codebase. This file needs to use them so that it still builds and keeps making the same copy decisions. Choosing Cistera, IC or SynApps servers, or sign countdown, brightness or brightness mode, must still set the same copy flags as today.

This part of frmCopySettings turns the user's chosen copy items into boolean flags. In the Cistera block, a Select Case over the chosen items sets CopyCist plus either HasAddress or HasVolume. In the IC block, CopyIcExtServers is set when CopyItems contains the IC external-server item. Later, for each target, that same item is added to or removed from CopyItemsList depending on DevChgdIcExtServers. The SynApps block sets CopyExtServers from its external-server item. The sign block maps the countdown item to CopyCountdown and the brightness item to CopySignBrightness. It then checks for the remote brightness control item before it adjusts timed brightness, IgnoreLight and EcoMode.

The need comes from DeviceEnums.ItemsToCopy, which is probably being renamed in place. Names like Cistera_Address, IC_ExtServer, SynApps_ExtServer, SignCD_Remaining, Sign_Brightness and Sign_RemBrightCtrl become CisteraAddrPort, IC_Servers, SynAppsServers, SignCountdown, SignBrightTiming and SignBrightMode. Cistera_Volume becomes CisteraVolume. Other partial files of this form are moving the same way, for example in the SIP, web/props and volume-type references. Once the old names are gone, this file will not compile until every reference is moved to the new one.

I'll make a straight one-for-one substitution and leave the control flow alone. The alternative would be to keep the old names as aliases, with duplicate enum values, so this file could stay as it is. That would leave two names for every item, and Select Case would then read ambiguously. It would also undo the point of the rename. No logic here depends on the spelling, so substitution is the smallest correct move.

The IC server handling needs the most care. Three spots must agree on one member. The first is the CopyItems.Contains check that sets CopyIcExtServers. The second is the per-target Add and Remove on CopyItemsList, whose comment says it exists so one target's decision does not carry into the next. The third is the later Contains check that gates ICServers_GetAll. If one of these were left on a different member, the ext-server comparison would silently never run, so I'll rename all of them together. I also need to confirm in the enum definition that each new name keeps the old underlying value, or at least that nothing else stores or persists these values by number. Otherwise saved selections or the numeric ids passed to clsItemForList could map to the wrong item. That mapping still needs a look.

Beyond this file, every other use of the renamed members has to change in the same step. That includes the other frmCopySettings partials, the ICMain_CopySettings path that reads the set, and whatever code builds the CopyItems and CopyCistItems collections. The compiler will flag any leftovers, which makes the sweep easy to verify.

For tests, the useful pin is behavioural equivalence. Choosing the Cistera address or volume item must still set CopyCist with the matching Has flag. Choosing IC servers must still drive CopyIcExtServers. Across two targets whose DevChgdIcExtServers differ, the item must be present for one and absent for the other. SynApps servers must still set CopyExtServers. Sign countdown, brightness and brightness mode must still set their flags and run the timed-brightness adjustment.